731's GAM service and PermissionSpecifier refer to permission kinds (Read, Select, Invoke, CreateGroup) and permission categories (Group, Dependencies) that the common services enums do not define. That code cannot build against the common layer until those names exist there.

The permission-kind enum in this services file currently ends with Insert = 2, Delete = 3 and Update = 4. CategoryType has only Default = 0 and Service = 1, and Default relies on being what default(CategoryType) produces. 731's code uses these members by name, so the clean fix is to add enum members, not strings or loose constants. I'll give them the next free values: 5 to 8 for the kinds and 2 and 3 for the categories. Nothing I have fixes their numbers, so I'll note that they are chosen for this build. I still need to check whether any of these values are persisted or compared numerically anywhere.

Existing values must not move, and 0 must stay Default. Alongside this, the security service interface needs the table, metadata, application and back-end methods plus GetObjectDefaultPermissions. The packages enum needs an OnBuildAll output type. A test should pin that every member is distinct, that the existing members keep their numbers, and that default(CategoryType) is still Default.